The coefficient-set screen refreshes its grid in three places: after editing a set, after adding one, and after restoring the defaults. Each time it stores the freshly fetched collection in a throwaway local variable and only then hands it to the grid. The detour adds noise without adding meaning, and it makes the three refreshes harder to read and compare. I want each refresh to read as a single plain rebinding of the grid to the current coefficient sets. What the screen shows must stay exactly as it is.

Today, in each of the three places, the code calls _oPlanning.SysRegistre.Get_Tous_Coefficient_Ordo_V3 with QUALITE_RECHERCHE and stores the result in a local COL_COEFF_ORDO_V3 named tout. It then assigns that local to gri_Coefficient.DataSource. The places are the edit path after the detail form returns OK, the add path after it returns OK, and the restore-defaults path. The local is used for nothing else, so it only adds a line and a name.

I'll put the call directly into the DataSource assignment in all three places. The other option would be a shared refresh helper. That would add a new method for a single line, and this cleanup is about removing clutter, not adding structure, so I'm keeping the inline form.

In the restore-defaults path, the comment about rebinding after the main form regenerates the default sets stays where it is. It still sits just above the assignment. Ordering is the one thing to get right. The fetch has to run after Action_Coefficient_Par_Defaut and fm_enregistrerSession, and before _batch is reset to false. Moving the call into the assignment keeps that order.

The static type changes from the declared COL_COEFF_ORDO_V3 to whatever the method returns. DataSource takes an object, so binding is unaffected. Nothing else in the file should need to change, but I'll check that nothing further down reads tout.

A manual check should confirm three things: the grid shows the updated list after editing a set, after adding one, and after restoring defaults.